The audit panel's login code, along with many other callers across the GUI, refers to configuration items by identifiers that no longer describe the settings. Examples are the cloud-login and federated-auth switches, the ACS base URL and login endpoint, and the ACS token cookie name. The names are vague or out of step with what each item controls. We want every caller to use clear, consistent names for these items, so the code is easier to read and search, and login behaviour does not change.

The audit panel reads five configuration items through ConfigItemManager. CloudLoginEnabled and FedAuthLoginEnabled read boolean switches. The cloud login URL is built by resolving one string item, the location, relative to another, the host, and a UriFormatException is caught when either cannot be parsed. The ACS token cookie name is read once, when the panel is constructed. The identifiers passed for these items (CloudLoginEnabled, FedAuthLoginEnabled, AuthHost, AuthLocation, AcsTokenCookieName) are being replaced across the whole GUI by names that say what each item is. So this file has to switch to EnableCloudLogin, EnableFederatedAuthentication, DefaultACSBaseUrl, DefaultACSLoginEndpoint and DefaultACSCookieTokenName, or it will stop compiling.

I am renaming at the call sites rather than keeping the old names as aliases. Aliases would leave two names for each item, and that ambiguity is exactly what this work is meant to remove. The logic stays as it is. The host item is still the base and the location is still resolved against it, the parse failure is still caught, and the cookie name is still read only once at construction, so a later configuration change is still not seen.

I still need to check how ConfigItemNames maps to the stored keys. If the member name itself is the lookup key, renaming it would also change which setting is read, and existing configurations could quietly fall back to defaults. A test should pin down that each property returns the same value as before for a given stored configuration. That covers both booleans, the combined authority URI, and the cookie name. The build must also show that no caller still uses an old identifier.